Saving the window as a PNG gives a poor picture. The image often still shows the save dialog over the window, because the screen is grabbed while the dialog is closing. It also takes the whole outer window, title bar and borders included, from the window's position and size, which can be slightly off. The saved picture should show only the inside of the window, exactly as it looks, with nothing on top. Also, pressing Enter in the user ID box should move on to the next field instead of leaving nothing focused.

Right now btn_SaveImage_Click calls SaveImage(dlg.FileName) from inside the Using block, while the SaveFileDialog is still alive and has just closed. SaveImage calls Refresh and then CopyFromScreen, but the area the dialog covered has probably not been repainted yet, so parts of the dialog end up in the PNG. SaveImage also builds the bitmap from Width and Height and copies from Location, which is the outer frame: title bar, borders and any non-client offset the window manager adds. The user only wants the content.

My plan is to read the file name inside the Using block, exit early if the result is not OK, let the dialog be disposed, and then call Application.DoEvents so the pending paint messages run before the capture. DoEvents has reentrancy risks, but here it runs once, right after a modal dialog, with little input pending, so I accept it. Setting a timer would be another choice, but it would split a simple action across callbacks. For the capture I size the bitmap from ClientSize and copy from PointToScreen(Point.Empty), which is the top-left of the client area in screen coordinates. That holds even when the frame thickness varies between platforms, including under Mono, where DrawToBitmap is not usable. I keep the Refresh call.

Separately, ShowPrint is a Friend function that only creates a Form_Print and shows it with Me as owner. I am moving that into btn_Print_Click and dropping the function. Before doing that I need to search the project for other callers of ShowPrint, since being Friend means another file could use its return value. The doc comment moves onto the click handler. In txt_UserID_KeyDown, setting ActiveControl to Nothing leaves focus nowhere, so I use SelectNextControl with wrap so Enter behaves like Tab, and keep SuppressKeyPress so no beep or newline occurs.

A test should check that the PNG's pixel size equals ClientSize and not Size, that a cancelled dialog writes no file, and by hand that no dialog leftovers appear in the image. It should also check that Enter in txt_UserID moves focus to the next tab stop.